The two per-lane index tables on Calendars are named jv and jw, which says nothing about what they hold. The vectorization code that fills them, and anyone reading either file, has to guess. The tables should carry descriptive names, with behaviour unchanged.

Calendars declares two internal static int arrays, jv and jw, each sized to System.Numerics.Vector<int>.Count. The header comment only says they are the index tables that Vectorization.VectorIndexTables fills. That initializer writes index into each slot of jv and 0 - index into each slot of jw, then builds IndexVector and NegatedIndexVector from them. The short names hide the fact that one table is the lane indices and the other their negation. So I'll rename them IndexValues and NegatedIndexValues, which matches the vector names they feed.

A rename keeps the sizes, the readonly fields and the fill logic the same. Moving the arrays into the vectorization class would be tidier, but other code may still reach Calendars for them, so I leave them in place. Besides the declarations, I need to update the header comment and every reference in the initializer. Other users of jv and jw probably exist and still need a search. Existing tests should pass unchanged. A check that IndexValues[i] == i and NegatedIndexValues[i] == -i after initialization would fix the contract.